A map that another thread is writing to cannot be read safely. If one thread keeps calling Set and RemoveKey on a map while another builds that map's formatted payload, computes deltas against it, or merges it into a fresh map, the reading side can fail partway through. It usually fails because the dictionary changed while it was being enumerated. Tracking runs on background threads, so this can break event sending at random. These three operations should finish cleanly, with a consistent view of the data, while writers are active on the same map.

Three places walk a map's backing dictionary with foreach and take no lock. The delta computation, which the tests reach as GetDeltas, iterates otherDataMap.GetDictionary() and, for every entry, also iterates this.GetDictionary(). CombineWithDataMap iterates the other map's dictionary and calls Set for each entry. The payload formatter, probably GetFormattedPayload, iterates this.data and flattens the "data" entry and the "data/" keys into outDictionary. It also copies the non-protected keys into combinedReportData.

A .NET Dictionary enumerator throws at its next step after the dictionary is modified during enumeration. So a concurrent Set or RemoveKey on either map breaks these loops. The writers probably already serialize on lockData, and the readers ignore it. That mismatch is the cause of the failures.

My fix is to hold lockData around each enumeration. I prefer this to switching the backing store to a concurrent collection. A concurrent collection would change the type that GetDictionary hands out, and that would ripple into callers. Cloning the dictionary before iterating is another option, but the clone itself is an enumeration, so it would still need the lock. In C#, lock is reentrant, so the same thread can take lockData again inside the block without blocking itself. That keeps the existing calls inside the loops working even if they take the same lock internally. In CombineWithDataMap, I only need the other map's lock around the loop, because Set on this map presumably guards itself. In the delta computation, both dictionaries are enumerated, so I take this.lockData and then otherDataMap.lockData. The new deltaValues map is local, so calling Set on it inside the lock is harmless. In the payload method, the whole loop goes under this map's lock. That covers the nested "data" dictionary being copied out as well.

Edge cases need care. Passing a map to its own GetDeltas or CombineWithDataMap is fine, because the monitor is reentrant. Combining a map into itself would still modify the dictionary being iterated, but that concern existed before and is not about threads. The delta method takes two locks in a fixed order, this before other. I still need to check whether any caller could run a.GetDeltas(b) and b.GetDeltas(a) at the same time. The Tracker.Log call now runs while the locks are held. That only matters if logging can re-enter the map from another thread, which also needs a look. The nested "data" dictionary is protected only to the extent that every write to it goes through the owning map's lock.

Beyond the file I'm changing, the test file needs System.Threading. The locks also assume lockData is reachable on another instance, since the delta method reads otherDataMap.lockData. Other changes in this batch fix language detection and UTC date formatting, but they are independent of this one.

The test should start a writer thread that repeatedly calls Set and RemoveKey on "data/keyN"-style keys of a map. A loop on the main thread should keep calling GetFormattedPayload, GetDeltas against that map, and CombineWithDataMap into a new DataMap until the writer finishes. Before the locks, this loop is likely to throw from enumeration. With the locks in place, it should run to completion with no exception. The "data/" prefix in the keys makes sure the payload's flattening path is exercised as well.